Study time is being tracked for the wrong kind of test. Open Incomplete tests get their stopwatch seeded from learning statistics, and SmartLearning tests do not. Only open SmartLearning tests should track time, and time should resume from what the learning statistics already record.

In Use, the stopwatch is replaced with one seeded from LearningStats.TimeSpent only when ExamType.GetValueOrDefault() equals TestExamType.Incomplete and the test is not completed. Otherwise Stopwatch keeps its prior value. The condition checks the wrong enum member. The question view model applies the same rule to its own TrackTimeSpent call, and there the member is being corrected from Smart to SmartLearning. So SmartLearning is the intended type, and this check should use it too. I am swapping the enum value rather than widening the condition to several exam types, because the comment and the related code describe one exam type.

Because GetValueOrDefault is used, a null ExamType falls back to the enum's default value. Whether that default is SmartLearning still needs a look, since it decides whether untyped tests start tracking. Completed SmartLearning tests must still skip the statistics call. A test should confirm three things. An open SmartLearning test seeds Stopwatch from GetStatistics. An Incomplete test leaves Stopwatch unchanged. A completed SmartLearning test makes no call to GetStatistics.